The camera driver mishandles setups where only the view 2 camera is connected. Update reports the device as not connected, and both the sensor temperature and the readout time are read from the view 1 handle. A failed temperature read still reports success. When frame retrieval fails during acquisition, the cameras that get stopped are chosen from usage flags rather than from whether each camera's capture was actually started. Closing the driver also releases buffers without first stopping capture that is still running. A view-2-only setup should work, errors should be reported, and capture should stop cleanly.

At the moment the driver treats view 1 as the main camera. Update returns "The camera device is not connected." whenever view1camera1Connected is false, so a setup with only view 2 never reaches its idle check. ReadSensorTemperature and the readout-time query after an AOI change both call dcamprop.getvalue on view1camera1Handle, which presumably is not a valid open handle when view 1 is absent. ReadSensorTemperature also ignores err and always returns ResultSuccess, so the caller gets a zero temperature with no warning.

To fix the connection check, Update should report not connected only when neither view1camera1Connected nor view2camera1Connected holds. For both property reads I will pick the handle with view1camera1Connected ? view1camera1Handle : view2camera1Handle. This keeps view 1 as the source whenever it is present, so the values existing users see stay the same, and it falls back to view 2 only when view 2 is the only camera. I could read both cameras and compare or average the results, but the readout time feeds a single timing value and the temperature is a single reading, so one source is enough. In ReadSensorTemperature I will check err.failed() and return ResultDeviceError("Error while reading camera sensor temperature."). t is still assigned before that check.

The acquisition error paths have a different problem. When GetCameraImage fails for view 1, view 2 is stopped if view2 || cam1used. When it fails for view 2, view 1 is stopped if cam0used, or view1 && cam0used in the single-view branch. It is unclear what cam0used and cam1used mean exactly. They probably track which cameras were requested, which is not the same as whose capture is running. The question that matters is whether dcamcap.start succeeded for that handle, and view1camera1Started and view2camera1Started record exactly that. I will base every conditional stop on these flags, so a running camera is always stopped and a camera that never started is never stopped. The comment already says both Started flags are cleared so that the next AcquireInitialize restarts capture and resets the frame counters. I will reword it to say that both cameras are stopped as well. The code that clears the flags stays as it is.

Closing has a similar gap. For each connected camera it calls dcambuf.release and dcamdev.close without stopping capture first. If the driver is closed during capture, the buffer is released while capture may still be writing to it. Before releasing, I will stop each camera whose Started flag is set. I will not add an unconditional stop, because stopping a camera that is not capturing may return an error or do nothing, and the flag already tells me which case applies.

The other acquisition code changes with this. Acquire will clear acquisitionStarted on every outcome, cancelled or failed. That fits the Started-flag reset here: after an error, a fresh AcquireInitialize must be both allowed and able to restart capture. The settings view model gets MagFactor validation, which is unrelated to this file.

Tests should cover a view-2-only setup. In that setup Update should no longer report not connected, and the temperature and readout time should come from view2camera1Handle. A failing temperature read should return a device error instead of success. A GetCameraImage failure should stop exactly the cameras whose Started flag was true and clear both flags. Closing during capture should stop the capture before the buffer is released.